When several checks with different zone types are selected, the zone type dropdown offers a "multiple" entry that has no value. Choosing it today crashes on the empty value. Picking that entry should simply do nothing, and the selection should stay stable.

The zone selector's OnUserChanged callback builds a SetGDTZoneTypeCommand from `_zoneSelector.CurrentSelection.MergedZoneTypeForUi.Value` without any check. The comment beside it admits that the "multiple" entry has no value and must not reach this command, but nothing enforces that. When a user picks it, `.Value` on the empty nullable throws. A null CurrentSelection would also blow up. The fix belongs at the point where the command is built. I pattern-match the nullable into a `MergedZoneTypeForUi zone` and return null when there is nothing to match. I could instead hide the "multiple" entry from ZoneOptions, but it is what shows the mixed state, so it has to stay.

Returning null assumes the SelectableValue infrastructure treats a null command as a no-op. That is probably the case, but I still need to confirm it in the code that invokes OnUserChanged. A test should select the "multiple" entry and assert that it does not throw and that no zone type is changed. It should also check that picking a concrete zone still issues the command with that zone.